Several methods in the local repositories and the color image models store a freshly built value in a throwaway local such as `result` or `r` and return it on the next line. This clutter makes simple methods harder to read. We want them to return the value directly, with behavior unchanged.

In `GetScanPatternSetForVessel`, a `TimeRangeScanPatternSet` is built from `RepositorySet.Vessels.GetTimeRangeScanPatterns(vesselID)`, stored in `result`, and returned. `GetVesselRow` does the same with `new VesselDataRow(vessel)` after its null check. The local adds nothing: there is no logging, no further mutation, and no debugger-focused comment. So I return the constructed expression directly. The null check in `GetVesselRow` stays as it is, so a missing vessel still returns null. Evaluation order and the objects created are the same, so no caller can tell the difference.

The same pattern shows up in the color image model: the `ChannelType` cast, `CreateColorImageForAlysJob`, the as-saved export path, and `Create1DHistogramRequestSpec`. I handle those in the same pass, probably along with others like them elsewhere. This is purely a tidy-up with no behavior change, so no new test is needed. The existing tests for these methods should pass unchanged, and `GetVesselRow` still returns null when the vessel lookup finds nothing.